The recovery engine tests only exercise hand-built file entries against a synthetic disk whose first 4 KiB is zeroed so that cluster N can be assumed to sit at N × 4096. The tests never check that a file actually deleted from a real NTFS or FAT volume comes back byte-for-byte with the right SHA-256. I want the whole-file recovery tests driven by entries found in the test disk images, in the same way the app finds them. Synthetic cases should stay only where they are still needed, for sparse extents and carved offsets.

Right now `WritesWholeFileWithItsSha256` takes four cases from `Sources`. These are a resident "hello" entry, an out-of-order extent list with a sparse run, an unaligned carved entry longer than one read chunk, and a `ClusterStart = 2` entry whose expected bytes are `Part(8192, 10000)`. The last case depends on `MakeDisk` clearing the first 4096 bytes. With those bytes cleared no file system is detected and a cluster is assumed to be 4096 bytes at offset zero. That assumption holds only inside this fixture. It says nothing about whether a real FAT start cluster or a real NTFS resident or non-resident entry maps to the right bytes.

The test images are generated by Data/make-images.sh and each one holds known deleted files, so I will use them. A deleted note with fixed text and a 10000-byte `i % 251` pattern are easy to embed as `Notes` and `Big`. I will add an internal `DeletedEntries(IBlockDevice)` helper. It tries `NtfsFileSystem.TryDetect` and then `FatFileSystem.TryDetect`, and returns `EnumerateDeleted().ToList()` from the file system it opens. That is the path the app itself takes, so the test covers detection, enumeration and recovery together rather than my guesses about offsets. I am keeping it internal and static because the session and preview tests need the same deleted entries. The session round-trip can then recover real NTFS entries and compare hashes against `Notes`/`Big`. The hex preview can dump the deleted FAT12 note and use the FAT16 `_EROS.TXT` for the zero-filled case.

The new theory covers three shapes. `lost-notes.txt` on NTFS is resident. `big.bin` on NTFS is one extent that runs longer than the file, so the writer has to stop at `Size`. `_IG.BIN` on FAT16 keeps the mangled deleted name. For that one I rebuild a bare `FileEntry` that carries only `Name`, `Size` and `ClusterStart`, so recovery has to resolve the data from the start cluster alone. That replaces the old `k.bin` case with one that means something. Each case asserts the file contents, the SHA-256 and a zeroed count of 0. I will combine the hash and zeroed count into one tuple assert to keep the test compact.

The sparse-extent and carved cases stay synthetic under `SyntheticSources`, and their theory is renamed `WritesSparseExtentsAndCarvedFile`. Out-of-order extents with a hole, and a raw offset that spans read chunks, are hard to get reliably from a small image. The resident "hello" case and the `k.bin` cluster case are dropped because the image cases cover them.

With no cluster-based synthetic case left, `Array.Clear` in `MakeDisk` has no purpose. The doc comment becomes "a fixed pseudo-random pattern". The remaining synthetic cases read extents and raw offsets directly, so random bytes at the start are fine. Still, something else uses `Disk` through `OpenRaw`, and it probably needs a check that nothing relies on the zeroed header. This also applies if a non-zero first sector could now trigger file-system detection somewhere.

Edge cases: `Single(e => e.Name == name)` will fail loudly if an image changes and a name stops being unique or goes missing. That is what I want. `DeletedEntries` returns null-dereferences if neither detector matches, which is fine for fixed test images. `TestSupport.OpenImage` disposes through `using`, and `_target` cleanup is unchanged.